Changing the "Blade Width" setting reshapes the blade on the item itself, but the copies of the dagger and gauntlet blades held in the fists keep their old width. They should follow the new width right away, so that what is held matches the configured item.

Right now the "Blade Width" binding, which is only created when Item.Shape is not null, calls Item.Shape.SetWidth(v) and stops there. The skinned copies in the fists come from the blades, so after a width change they still show the old shape. Reloading would rebuild them, but a live config change would leave them stale. The cause is that nothing tells the dagger and gauntlet effects that their source meshes have changed.

I'm going to have the callback reshape first and then call DaggerEffects.RebuildSkinned() and GauntletEffects.RebuildSkinned(). I'm calling both each time rather than working out which item owns the shape, because that keeps the binding generic. It does mean both rebuilds must cope with nothing being equipped. Putting the rebuild inside SetWidth would tie the shape code to the effects, so I keep it in the binding. The rebuild needs to keep each copy's local transform. A test should check that Thunderfang's first dagger, "attach/skoll", keeps its localRotation of Euler(90, 0, 0), so it still lies as a pair with the second.